The punctuation warnings still refer to the non-breaking space through the old all-caps constant name. Other code, such as the surrounding-character check, already uses the Pascal-case name. Mixing the two styles is confusing, and it blocks retiring the old names, including the old ones for the dot and the ordinary space. The before/after punctuation warning should use the same naming as everything else. It should also keep its expected-character settings beside its constructor. Its fixes must behave exactly as they do today: which spaces are kept, dropped, added or replaced around the checked character.

CharBeforeAndAfterWarning builds its corrected text by looking at the characters on either side of the checked range. For the preceding side it switches on _expectedPrecedingChar. NonBreakingSpace keeps any character other than a plain space and then adds an NBSP unless one is already there. StandardSpace keeps anything except an NBSP and adds a plain space if one is missing. NotASpace drops both kinds of space. The following side mirrors this on _expectedFollowingChar. Every NBSP comparison and append goes through ConstCharacters.NON_BREAKING_SPACE, while the checker that raises these warnings already compares against ConstCharacters.NonBreakingSpace. Moving every caller to one name is what the old all-caps constant is waiting on before it can go.

The fix here is a mechanical rename of each NON_BREAKING_SPACE reference to NonBreakingSpace, with no change to any condition. I could add an alias so that both names keep working, but that keeps the inconsistency alive. Renaming at the call sites is cleaner. The same sweep has to cover StandardSpaceAfterWarning, QuotesLanguageWarning, InconsistentQuotesWarning and NumberFormatWarning. The last of those also moves DOT to FullStop, and the checker moves NormalSpace to StandardSpace. Any remaining use of the old names elsewhere still needs a search, because the project will not build once they are gone. The plain " "c literals in this file stay as they are.

The class is Partial, and _expectedPrecedingChar and _expectedFollowingChar are assigned in the constructor but probably declared in another part. I want them declared as Private ReadOnly next to the constructor that sets them, so this file reads on its own. That means the other declaration must be removed, or the compiler will report a duplicate. QuotesLanguageWarning's _lang and NumberFormatWarning's _numberFormat get the same treatment. The IWarning interface is also growing Name, Description, the context text properties, Status, FixParameter and Fix. Each warning type's other partial part probably still needs checking to confirm it supplies those members.

Because the intent is purely naming, the tests should pin the existing corrections so that nothing drifts. For an expected NBSP before the character, a preceding plain space should become an NBSP and an existing NBSP should stay single. For an expected standard space, a preceding NBSP should turn into a plain space. For NotASpace, both space kinds should disappear while other characters survive. The following side needs the same cases, for example ":" plus an NBSP becoming ": ". Checks that the French and English number separators come out unchanged would cover the FullStop rename too.